Saving and loading a JSON project breaks when relative paths are used. If the save options give a relative folder, the scene refs written into the project file are relative to the process working directory. On load they are then resolved against the project folder, so they point to the wrong place. Load has two more faults. It switches the working directory before it reads a relative project path, which can then resolve wrongly. If a scene fails to load, the switched working directory is never restored. A project saved with relative paths should load back correctly, and a failed load should leave the working directory as it was.

Right now `Load` records the current directory and switches to the directory of `gameDataPath`. It then still passes `gameDataPath` unchanged to `Deserialize`. When that path is relative, it is read again after the switch, so it resolves relative to the project folder rather than the caller's folder. The directory is restored only on the straight-line path. If `ThrowIfNull` fires, or `AssembleScene` throws inside the eager `ToList`, the process keeps the project folder as its working directory. That side effect leaks into whatever runs next.

For `Load`, I make `gameDataPath` full before touching the working directory, so every later use means the same file. I wrap the deserialize-and-assemble block in try/finally so `SetCurrentDirectory(current)` always runs. The `ToList` stays inside the try, because the scenes have to be built while the directory still points at the project. I prefer this over dropping the directory switch and resolving refs explicitly. Scene refs are resolved deep inside deserialization, and the working-directory approach is the one the code already relies on.

On the save side, `sceneDirectory` comes from `ScenesDirectory` or from `FileDirectory` joined with "Scenes". A relative options path therefore produces a relative scene path, and the existing comment admits the returned `JsonRef` is relative in that case. On load, those refs are resolved from the project folder, not from where the save ran, so they miss. Making `sceneDirectory` full with `Path.GetFullPath` means each scene path built from it, and the ref that stores it, is absolute. Object refs built under that folder are then probably absolute too, but that still needs a look. I update the comment before `SafeSave` to say the ref holds the full scene path. `saveLocation` itself stays as `Path.Join` of the options. It is used only for writing the project file, so I think that is fine, but I should check that nothing stores it as a ref.

For tests, the save test should use a relative folder under the working directory, for example "saved" plus a GUID, instead of an absolute temp directory. Then it should round-trip: save, load back, and check the scenes match. A load test where a scene throws should check that the working directory afterwards equals what it was before. Loading through a relative project path would also be worth covering.